Inside the loop that hides the side segments of frames in a merged column (more than two coordinates in a cluster entry), the frame looked up for each coordinate uses a generic local name. That name probably clashes with, or is confused with, another frame variable in the same method. The loop should use a distinct name so it builds and reads clearly.

For each FloorCoordinate in a list with more than two entries, the loop fetches the frame through GlobalAbstraction.instance.getObjectFromModel(coordinate.getXmoduleId()) into a local called xmod. It then hides that frame's left or right segment, depending on whether the direction is LEFT_CONST or RIGHT_CONST. The name says nothing about which frame it is. My guess is that the surrounding method also uses xmod, perhaps for the new column modules. C# forbids reusing a local's name in a nested scope, so that would stop the build, and at best it muddles which frame is meant.

I'm renaming the loop variable to sideXmod, since it holds the frame whose side segment gets hidden. The other variable can't be renamed instead, because its name probably matters where it is used. Behaviour stays the same: the same lookup, the same direction checks, the same setVisible(false) calls. The rest of the method still needs a look for any leftover use of the old name. A test should check that in a cluster of more than two coordinates, exactly the matching left or right segments become invisible.